The company filter's multi-select condition compares each selected id with its dictionary text, but the stored field holds the id. So the filter returns wrong rows, and an id missing from the dictionary throws. It should match on the id itself, like the single-value filter does.

Right now the loop over the selected ids builds an OR group in parentheses. Each term casts the XML field value for _fieldId to nvarchar and compares it, through the column operator, with _dictionary[selectId]. That has two problems. The stored value is the id, not the display text, so the comparison matches the wrong thing. It also throws KeyNotFoundException whenever an id has no dictionary entry. The task says the single-value filter already compares against the stored value, so this branch is the odd one out. I will emit the id as a quoted literal instead and format it with CultureInfo.InvariantCulture so the output is stable. That gives "(X='3' OR X='7')" for ids 3 and 7.

I am keeping the parenthesis and separator handling. The dictionary is probably still used elsewhere, so I won't touch it. I need to make sure CultureInfo is imported in this file. A test should check the exact string for two ids, and that an id missing from _dictionary no longer throws.